In SpriteRendererExt, the child-iteration loops store the transform's child count in a one-letter variable named `l`, which is easy to misread as the digit 1. It should be renamed to say what it holds, as part of a wider cleanup of unclear local names, with no change in behaviour.

Two methods in SpriteRendererExt walk a sprite's transform children. One is ForEachChild. The other is the method that returns early when includeChildren is false. Each reads sprite.transform.childCount into a local `l`, then loops from zero while the index is below it. For each child it fetches a SpriteRenderer and skips children that lack one. In the comparison `i < l`, the name `l` looks almost like `i < 1`. That hides the real bound from anyone scanning the loop. I'm renaming it to childCount in both places, which matches the property it caches.

I'm keeping the cached local rather than reading transform.childCount inline on every pass. That keeps the loop's behaviour identical, including if a callback changes the hierarchy mid-loop. This is a pure local rename inside each method body, so callers and signatures are untouched, and no new tests are needed. The existing behaviour just has to stay the same: children are visited in order and ones without a SpriteRenderer are skipped. The same kind of renaming is happening in other scripts too, for consistency.